Several test classes each carry their own private copy of the same check: whether the game is in play mode and in a given sub-mode. The copies are identical, so any change to what "in a sub-mode" means has to be made in each one, and a new test class would need yet another copy. I want that check to live once, in the shared test runner the classes already use, so every test asks the same question in the same way. The tests must still assert exactly what they assert today.

The challenge tests define a private static SubMode helper. It returns true only when Game.GameState.Mode is Modes.Game and Game.GameState.SubMode equals the requested value. The practice and pause tests define the same helper word for word. Both classes already lean on the static GameRunner for Game, WaitFor, Press, Frame and Draw, so the sub-mode check belongs there too. I'm adding it as a public static InSubMode next to those helpers. The alternative is a shared base class for the tests, but these classes only take a static Game property from the runner and have no common base. Adding one just for a single predicate adds more structure than the problem needs.

I'll keep the body exactly as it is, including the Mode == Modes.Game guard. The guard matters. The waits in the challenge start, such as waiting for the game to leave SubModes.Init, poll while the game may not yet be in Game mode. Without the guard, a SubMode value left over from an earlier run could satisfy a wait too early, or could end the GameTips loop before the tips appear. Since the logic doesn't change, every WaitFor and every loop that presses Space through the tips behaves as before. This is a mechanical swap of the call sites in both classes, plus deleting the two private copies.

On the game side, the places that open a page over the play field all repeat the same three steps. They set the menu page, enable the menu, then set the sub-mode. For tips, the sub-mode was set by the caller after ShowTip returned. I'm folding those steps into one private OpenPage(page, subMode) and calling it for the tips, Results and Crashed pages. The page and its sub-mode then always change together. That is exactly the pairing these tests observe, for example SubModes.Results together with MenuPages.Results, and SubModes.Crashed together with MenuPages.Crashed. The order doesn't change: the sub-mode is still set after the menu is enabled.

The existing tests are the check. After a challenge starts, each GameTips step shows ShowTutorialTips and ends in ReadyGo and then InPlay. Landing on the pad with every pickup taken reaches Results with the Results page. Landing too early stays InPlay and shows the not-complete message. A crash reaches Crashed with the Crashed page, and pressing Back returns to ReadyGo with the timer at zero. All of these should pass unchanged through the shared check.